In the route report options, the minimum and maximum temperature fields are editable only while "show temperature errors" is unchecked, which is backwards. The limits matter only when errors are shown, so they should be editable exactly while that box is checked.

Right now CheckTemperatureControls computes its enabled flag as the negation of RP_ROUTE_SHOWTEMPERATUREERRORScheckBox.Checked. It applies that flag to RP_ROUTE_MINIMUMTEMPERATUREnumericUpDown and RP_ROUTE_MAXIMUMTEMPERATUREnumericUpDown. The summary comment documents the same inverted rule, so the comment and the code agree with each other but not with what the option means. The limits only define what counts as a temperature error, so they should be live when errors are shown and greyed out otherwise.

The fix is to drop the negation and reword the comment to say "checked". I keep the single shared flag rather than restructuring, because both controls follow the same rule. I still need to look at where CheckTemperatureControls is called. It should probably run on form load and on the checkbox's CheckedChanged event, so the initial state is right as well. A test should confirm that both numeric controls are enabled when the box is checked, disabled when it is unchecked, and that toggling the box updates them.